The slide-status lookups in UITownSlideMenu wrap the enum offset in an explicit integer cast that adds nothing. I want these index expressions simplified so the Quest-relative offset reads clearly, while every slide type maps to exactly the same status slot as it does today.

Both the setter and GetSlideStatus index mSlideStatuses by subtracting SlideType.Quest from the requested type, so Quest lands on slot 0, Event on 1 and Notice on 2, as the comment explains. In C#, subtracting one enum value from another of the same type already yields the enum's underlying integral type, probably int here. An array index accepts that directly, so the (int) wrapper is redundant and only makes the arithmetic look more involved than it is. Removing it is cleaner than adding a helper method for the offset, since the expression is already short and documented.

Behaviour must not change. The getter's early return of SlideStatus.Close ahead of the lookup stays as it is. If SlideType ever used a smaller underlying type, the difference would still widen implicitly to int for indexing. A test should confirm that setting and then reading each of Quest, Event and Notice round-trips to the same slot, and that the getter still returns Close on its early-return path.